In the Excel export forms, the methods that build the header column name lists put the list into a local variable and then return it on a separate line. This adds noise for no gain. The methods should return the list directly, with the column order and text unchanged, so the helpers read consistently.

Here, initExcelBaseFileColumnNames builds a List<string> of localized headers, starting with EMPLOYEE_CODE, NAME and JOINING_DATE and ending with EMAIL, PERSONAL_TAX_CODE and PERSONAL_INSURANCE_CODE. It stores the list in a local named list and then returns that local. The local is never read or changed in between, so it serves no purpose. I will return the collection initializer directly and drop the trailing return. The entries, their order and the getLanguage calls stay exactly as they are.

The sibling export forms use the same pattern with locals named columnNames, columns or list. I am making the same edit in each so the helpers stay uniform. Some of those forms have comments saying that list order decides which sheet column gets which data, so keeping the order is the one real constraint. Behaviour should not change. A test only needs to confirm that the returned headers match the old sequence for a given language.